When a queried interface pointer already has a wrapper, the wrapper is reused but the extra reference from the query is never dropped, so native objects leak. Also, new wrappers are created with the source object's interface list rather than the queried pointer's own cached list. Both should be fixed.

In the first path, once the new pointer is obtained, the code calls SearchObject<I>(ipInterface). If that finds nothing, it calls CreateObject with `interfaces`, the list that belongs to m_ip. The comment says the new item is then stored under ipInterface in that same list object, which mixes two pointers' entries. If SearchObject does find a wrapper, nothing happens to ipInterface. The query probably gave us a reference we now own, and the existing wrapper already holds its own, so that reference leaks. The second path further down has the same missing release after its own search.

For creation, I look up ipInterface in m_dicInterface2Object and pass whatever list is there, or null when there is none yet. CreateObject presumably handles null by starting a fresh list, but that still needs a look. In both paths I call Release(ipInterface) only in the found branch. When a new wrapper is created it takes ownership of the pointer. A test should query the same interface twice and check that the reference count stays balanced and the same wrapper comes back. It should also check that a newly created wrapper is filed under ipInterface's own entry, not m_ip's.